Angle wrapping is off by one degree. Angles are wrapped with a period of 359 instead of 360, so a heading of 359° is treated as 0° and 370° is treated as 11°. The rocket's launch direction, the start-orbit camera angle and the gizmo drawings all come out slightly wrong. Angles should wrap on a full 360° turn.

In get_vd the integer angle goes through Mathf.Repeat(angl, 359) before it becomes a cosine/sine vector of the given length. The gizmo code also wraps transform.eulerAngles.z the same way before drawing its 24 diameters every 15 degrees. Repeat has a period of 359, so every angle at or past 359 is shifted by one degree per wrap. That creates a one-degree jump at the seam: 358 stays 358, but 359 becomes 0. The fix is to use 360 as the period, which makes the wrap match a real rotation. Cos and sin already treat 360 as the same as 0, so the wrap itself is harmless once the period is right.

The same 359 appears in the startorbit Awake and gizmo code and in rocketplayer's calls to get_vd. All of those need 360 too, and any other uses of 359 in the project probably need a look. The existing comments describe the old range and should be updated with the code. Callers pass float results from Repeat into get_vd, which truncates to int. A test should check that get_vd(359, 1) points just below the +x axis and is not equal to get_vd(0, 1). It should also check that 360 maps to 0 and that -90 maps to 270.